In the DatePicker lost-focus handling, the element focus moves to and its type sit in variables named `fef` and `r0`. These names say nothing about what they hold. That makes the Calendar/day-button check hard to read. They need descriptive names, with no change in behaviour.

Right now the handler casts `e.NewFocus` to a FrameworkElement and stores it in `fef`. It stores that element's runtime type in `r0`. It then checks whether `r0` is `System.Windows.Controls.Calendar` or has a type name equal to "CalendarDayButton", compared with `CurrentCultureIgnoreCase`. If so, it writes the sender DatePicker's name into `DTPickerIgnoreLostFocus.Text` and returns. The cryptic names hide that this is a check on where focus went. I'm renaming them to `focusElement` and `focusType` as part of a broader cleanup of unclear local names.

This is purely a rename. I keep everything else as it is: the non-short-circuit `|` between the two conditions, the culture-aware case-insensitive compare, and the early return. Changing any of those would alter behaviour and belong in a separate change. The variables are local, so nothing outside the handler needs touching. A test would only need to confirm that focus moving to a Calendar or a day button still sets `DTPickerIgnoreLostFocus.Text`.